Entity ReadData methods spell alignment defaults as bare literals like (double?) 0.5. That hides what the number means, and the same value is copied by hand across several entity types. Express "centred" by meaning instead, so defaults read clearly and stay consistent. Deserialized values must not change.

In this ReadData, both HorizontalAlignment and VerticalAlignment default to (double?) 0.5 through Entity.ReadNullableDouble. The comment says 0.5 means centred, as the schema declares. Sibling entities repeat the same literal for their vertical default, and the literal says nothing about intent. My plan is to route these defaults through named HAlign and VAlign values, center in particular, so that a reader sees "centre" rather than a number. This also fits the move elsewhere from new DateTime(0L) to DateTime.MinValue. I prefer a named value over a shared numeric field because it keeps horizontal and vertical distinct and reads like the schema.

The key constraint is that center must convert to exactly 0.5 as a double? for ReadNullableDouble. I still need to check how HAlign and VAlign are defined and whether that conversion is implicit. Entities whose horizontal default is null keep null. The GetVerticalAlignment fallback of 0 for an explicit null is not part of this change. A test should read an element with the alignment attributes missing and assert both values are 0.5. It should also check that explicit values still round-trip unchanged.